Each transaction screen names its layout slots with its own set of tab identifiers. The same product grid is called ProductsTab on one screen, ProductTable on another and BodyProducts on a third, and the header groups are just as inconsistent. Anything that looks up a screen section by address has to know which spelling that screen uses, so it is easy to get wrong. I want these screens to use one shared set of slot identifiers for the collection, product entry, fixed-controls and product grid sections. The grid, its menu items and the pending-functionality lookup must all still resolve to the same section.

Today this screen builds its groups by converting an FTabs value to a string and storing it as the address. The Header group uses FTabs.Header, the Collection group uses FTabs.Collection, the Products entry group uses FTabs.Products and the fixed-controls group uses FTabs.FTab. The item grid is addressed as FTabs.ProductsTab. One running colAddress counter, incremented before each use, numbers every header column. The address passed alongside each number decides which group the column goes to. Functionality then filters BfdList for the grid whose address equals ProductsTab. It builds a single entry from the first match, or returns an empty list.

The problem is that the other transaction screens describe the same roles with different enum members: TopHeader, RoundOffs, Footer, ProductTable, Main, Add_Products, Others, BodyProducts. There is no shared vocabulary, so code that reasons about sections across screens cannot rely on one name. I am moving these screens onto slot identifiers. H0, H1, H2 and H3 are for header-side groups and B1 is for the body grid. On this screen, Collection becomes H2, Products becomes H1, FTab becomes H0 and ProductsTab becomes B1. Header stays on FTabs.Header here. I still need to check that this member survives the enum change, and that no other group on this screen ends up sharing an address with it.

I could keep the descriptive names and add aliases. But two names for the same value would keep the drift alive. Short positional slot names fit better because what matters to the designer is where a group sits, not what it shows. The GBName and TabName strings ("Collection", "Products") stay as they are, so the visible labels don't change.

The fragile point is that the grid's address and the Functionality filter must change together. If only one moves to B1, the Where clause finds nothing and the screen quietly loses its pending functionality with no error. The menu items copy ProductsView.address, so they follow it automatically. The column constructors take the group's address variable, not a literal, so they also follow the new values. The counter numbering is untouched. The comments naming the groups and the grid address need updating so they don't point at names that no longer exist. The other screens get the same treatment. Whatever else still references the old members, including the enum itself and any lookups elsewhere, needs a look.

A test should build this screen's config and check three things. The single BFD in BfdList has address "B1". Functionality returns exactly one entry carrying that address. If the grid is absent, it returns an empty list, not null. It should also check that the header column addresses are H2, H1 and H0 for the collection, product-entry and fixed-controls groups. The column numbers should still start at 1 and run without gaps.